The tutorial reset in TutorialManager clears the card records for the tutorial's handed-out cards using hard-coded IDs (49, 112, 133, 146). If the initial deck definition changes, this reset goes stale and TotalCard stops counting those cards after a restart. The reset should always follow the current initial deck definition.

Right now, when the tutorial restarts, TutorialManager calls GetCardRecordDao.GetInst().Delete with the literal IDs 49, 112, 133 and 146. The comment above those calls says they exist so that cards the tutorial hands out count again in TotalCard. Those numbers are probably copies of the initial deck cards defined elsewhere. Nothing ties them to that definition, so editing the deck would quietly leave the wrong records deleted and the real ones kept.

MyConst already holds the initial-deck IDs as initialDeckSecond, initialDeckThird, initialDeckForth and initialDeckFifth, so I'll reference those rather than add a new list. I still need to confirm that each constant's value matches the literal it replaces, so behaviour stays the same today. I also need to check whether a first-deck constant exists that was deliberately never deleted. The misspelled "Forth" has to be used as it is written. A test should restart the tutorial and check that records for exactly those four constants are gone and that TotalCard counts them again.